The startup module of Fensavo still refers to the main form and the globals object by their old MINEMEX names. The main project now provides the KPA main form, and its globals are now reached as KPAGlobals. Because of this, the program no longer builds and cannot start. Startup should create the KPA main form and behave exactly as before. The splash shows "v." plus the program version, the rounding tolerance is set, the Stoffliste (HAS) version is read from the database, and the window title is built from both versions. Those stored versions must also be available to anything that shows them later, such as an info dialog.

Right now the module imports MINEMEXMain.MINEMEXMainForm. It types the private field mMINEMEXMainForm, and the public MINEMEXMainForm property with its setter, as MINEMEXMain.MINEMEXMainForm, and it creates the form with New MINEMEXMain.MINEMEXMainForm. Startup then works through MINEMEXMainForm.MINEMEXGlobals. It puts FensavoVersion into the splash VersionLabel and refreshes that label, because the UI thread is busy. It sets AdjustRoundingError to 0.000001. It stores the result of ZalteNia.GetHASVersion() in HASVersion. Finally it builds the title as "Fensavo v." plus FensavoVersion, then ml_string(15, " (Stoffliste v. "), then HASVersion, then ")". The main form now lives in KPAMain as KPAMainForm and exposes its globals as KPAGlobals, so none of these references resolve anymore.

I am only retyping things: the import, the field, the property type, the setter parameter, the constructor call, and every .MINEMEXGlobals access, which becomes .KPAGlobals. I am keeping the module's own names as they are: MINEMEXSplashForm, the MINEMEXMainForm property, and mMINEMEXMainForm. Renaming them too would be tidier. But other code probably reaches the main form through WelvoRia.MINEMEXMainForm, and I would rather not touch every caller in the same step. A later cleanup can rename them. The order of the startup steps, the rounding value, the connection setup through ZalteNia.CreateConnection, and FormatForms() all stay as they are.

There is one naming trap. Inside KPAMainForm, a member called KPAGlobals hides the KPAGlobals namespace, so the enum paths there have to be written with the Global. prefix. In this module the access always goes through the instance, as MINEMEXMainForm.KPAGlobals, so it is plain member access and needs no Global. qualifier. I should still check whether any other code in the project calls the old MINEMEXGlobals member or the MINEMEXMain namespace.

A startup test should check four things. The splash label reads "v." followed by FensavoVersion. AdjustRoundingError is 0.000001 after startup. HASVersion on the form's KPAGlobals equals what GetHASVersion returns. The title keeps its exact format. The test should also confirm that HASVersion is filled in before anything that displays it, such as an info dialog that reads the same KPAGlobals instance, is opened.